The gameplay scripts are full of casts that do nothing. Calls to Instantiate wrap their results in explicit casts such as (GameObject), (Tile), (Stone) or (CScore). Enum comparisons convert both sides to int before comparing. The LimitType enum spells out ": int", and one string concatenation wraps a literal in parentheses. All of this is noise. It hides what the code means and invites copy-paste mistakes. I want these spots cleaned up so they read idiomatically, with behaviour unchanged: same spawned objects, same mission and limit-type checks, same dialog text.

In the tile region script, every spawn site casts the result of MonoUtils.instance's prefab fields. This covers the tile background, backplanes, borders, corners, normal tiles, holes, stones, stars, lava, ice, box, thunder, fire, lock cover, clock, bonus move and score. Some casts name the exact type, like (Stone), (Star) and (Lava). Others name the base, like (Tile) on tileHole and tileFire. Unity's Instantiate has a generic overload that returns the same type as its argument. So when a prefab field is already declared as GameObject, NormalTile, Clock or CScore, the cast does no work. The code uses the results as those types already: clock.onMoveComplete, go.UpdateColor, GameObject's transform. That suggests the fields are typed that way, though each one still needs a check before I rely on it.

The assignments to the shared `tile` variable need the most care. Dropping the (Stone) cast leaves the expression typed as whatever stones[] holds, and it then has to convert implicitly to `tile`'s declared type. That works if each field's type is Tile or a subclass, which the existing casts imply. The catch is that a cast to a subclass could be doing real narrowing if some field is typed more loosely, say as Tile or Object. Removing that cast would then fail to compile wherever the result is used as the subclass. For example, tile.GetComponent<Ice>() doesn't depend on the static type, and tile.type is on Tile, so those are fine. I'll let the compiler confirm each site rather than assume.

The enum comparisons are the same kind of cleanup. StartLevelDialog and EndLevelDialog compare (int)missions[0].missionType against (int)Mission.Type.Backplane. BuyMoveDialog does the same with TileRegion.LimitType.Move. Comparing the enums directly gives the same result and is type-checked: if someone later compares against the wrong enum, it won't compile quietly. In BuyMoveDialog the numeric value really is used, as an index into icons. That cast has to stay, though I can fold it inline and drop the temporary. The comment there about icon ordering remains true, because LimitType keeps its declaration order of Move, then Time. Removing ": int" changes nothing, since int is the default underlying type.

I'm not changing behaviour anywhere else. Thunder.Explode and LevelButton get the same Instantiate treatment. ShopDialog's "(10)" becomes "10". That's still string concatenation producing "You have just received 10 rubies!". The CreditBalance(10) call and the comment tying the two 10s together stay as they are.

An alternative is to use `var` at the declaration sites. Explicit types document what a prefab produces, and they catch cases where a prefab field's type drifts, so I'll keep the declared types and drop only the casts.

Verification is mostly compilation plus a smoke test. The project must build with no new errors, which shows each prefab field's static type already matches. Then load a level containing normal, stone, star, lava, ice, box, thunder, fire and locked tiles and check they spawn as before. Trigger the clock bonus and the end-of-level bonus moves. Open the start and end dialogs for both a backplane mission and a collect mission. Run out of moves and out of time to confirm BuyMoveDialog shows the matching icon and text. Finally, run the invite flow to confirm the toast message is unchanged.